The ReplayCore services code carries small bits of clutter: redundant usings, a cast that does nothing, an exception variable that is never used, needless temporaries, and unclear names such as `ssgd`. It compiles with warnings and reads poorly. Tidy it up with no change in behaviour.

In the service that owns `data_service`, the file is already inside `namespace ReplayCore.Services`, so `using ReplayCore.Services` adds nothing. `RefreshData` sets `data_service` to null and then assigns a new `DataService` right after, so the null store is dead. In `AddConnectionService` the out variable is called `ssgd`, which tells a reader nothing. It is passed to `SingleService`, and the motivators consume it as a `DataSource` named `data_source`, so I'll use that name. The other services in the namespace have the same kind of clutter. There are stray `using ReplayCore` lines, a `catch (Exception ex)` that never uses `ex`, and a `(short)` cast on `IPAddress.NetworkToHostOrder`, which probably already returns short for a short argument. The abstract `RA2Encapsulate` parameter is named `Event`, which I'll change to `event_msg` to match what the override appears to use. There are also throwaway locals `j` and `p`.

Each of these is a rename or a removal, so no behaviour should change. The risks are overload resolution on `NetworkToHostOrder`, and any override or call site that binds `RA2Encapsulate` arguments by name, which still needs a look. A quick replay check should show that packet hashes and routing by magic value are unchanged.